Two problems affect time-zone handling on attendance terminals. On non-TFT machines, a user's time-zone flag is updated only when the caller's incoming value is nonzero. Callers that pass 0 therefore never learn whether the group's time zones are in use. On TFT machines, the user's PIN lookup receives raw integer bytes instead of the user number as text. Both should report the right user's settings.

In the non-TFT branch, the reply is a signed count followed by 32-bit values. A negative count is mapped back with -1 - count, and the sign is meant to tell the caller whether the user follows the group's time zones. Today cmdbufNum is rewritten only when it was nonzero on entry. A caller that starts from 0 always gets 0 back, even when the count was negative. I'll make the assignment unconditional: 1 for a negative count, 0 otherwise. The mapping of the count and the copy of at most three values from offsets 4, 8 and 12 stay as they are.

In the TFT branch, cmdIndex goes to SSR_GetPIN1 as the four bytes from BitConverter.GetBytes. The comment notes that the read paths pass its decimal text instead. Those two inputs can't both match the same user, so I'll copy the Encoding.Default bytes of cmdIndex.ToString() into buff, the same way the read paths do. I still need to check that buff is long enough and zeroed past the text, so the string ends cleanly.

Tests should cover three things. First, a negative count with cmdbufNum starting at 0 must yield 1. Second, a positive count with a nonzero start must yield 0. Third, on TFT, the text form of the user number must resolve the same PIN as the read path.